Two tests of how the temperature controller writes a fixed fan speed overlap heavily. Each repeats the same setup and steps. Fold them into one scenario that shows three things in order: a fixed speed is written only once, it is written again after automatic control, and it is written when the speed changes. This keeps the suite shorter and easier to follow.

The first test sets up the fake Mac with fans at 2000, drives the controller with a fixed 3000, and checks that fan 0 stays at 2500 on a repeated call, so the same speed is not written again. The second test builds a fresh controller and info dictionary and repeats most of that. It calls automatic control, then 3000, then 3500, then automatic control again, resets the fans to 2500, and finally checks fan 1 at 3500. Most of that duplicates setup and steps.

I will extend the first test and rename it to FixedSpeedIsWrittenOncePerSpeedAndAgainAfterAutomaticControl. It reuses the same controller and fan state. Right after the 2500 check, the fans are already at a value different from the requested speed, so I do not need to reset them. From there I call automatic control, request 3000 and expect fan 0 at 3000, then request 3500 and expect fan 1 at 3500. That covers both the rewrite after automatic control and the rewrite at a new speed. The second test then goes away.